Making the arena fence hostile currently stops every other coroutine on the component, so unrelated running routines get killed too. Separately, vertical fence segments sometimes aren't scaled to fit their span, depending on point order. Both should behave correctly.

When the fence is asked to become hostile, the method calls StopAllCoroutines before starting MakeFenceHostileAsync. The intent is only to restart the hostility timer if it is already running, but StopAllCoroutines cancels anything else this MonoBehaviour has started as well. The narrower fix is to keep the Coroutine handle returned by StartCoroutine in a field, stop only that handle if it is non-null, and store the new one. A stale handle after the routine has finished is probably harmless to pass to StopCoroutine, but that still needs a look. A test should trigger hostility twice in a row while another coroutine runs, and check that the other one survives and only one hostility timer is active.

In the fence layout code, the vertical case compares bounds.size.y to dist.y, while the scale it then applies uses Mathf.Abs(dist.y). When p2 is below p1, dist.y is negative, so the check passes even when the sprite is shorter than the absolute gap. Comparing against the absolute value makes the check match the scale it guards. The horizontal branch should get the same check.